When a CrystalFace or CrystalEdge is loaded from a file, its visibility is computed by a separate copy of the rules used when the object is built directly. If those rules change in one place, loaded geometry can be classified differently from new geometry. Loaded faces and edges should always match newly built ones.

Right now CrystalFace(IReader) reads Points, Centre and Normal and then classifies visibility itself: Front when Normal.Z is above 0.000001, Back when below -0.000001, Silhouette otherwise. CrystalEdge(IReader) likewise repeats its own rule, where each normal counts as visible if its Z is at least 0.0 and a mismatch means Silhouette. The main constructors probably apply the same rules, but the copies can drift apart. I plan to chain the reader constructors to the main ones with the values read, so visibility comes from one place. Before relying on that, I need to confirm that the main constructors really use the same thresholds and assign the same fields, and do nothing else a load shouldn't trigger.

Chaining changes the order of the reader calls to Centre, Normal, Points for faces. Since these are key lookups this probably doesn't matter, but it's worth checking the reader isn't sequential. The doc comments get updated to say where visibility is derived. A round-trip test should save and reload faces with normals pointing up, down and flat, plus edges with mixed normals, and check each loaded object's visibility matches one built directly.